Saving a material to XML loses its bump map: only a yes/no flag is written, so the texture can't be restored on load. Also, comparing materials with != gives the wrong answer when the left side is null and the right is not.

When a material is written to XML, the "BM" node gets (_BumpMap != null). That records only whether a bump map exists, not which one. Every other texture reference should point at a concrete image, so I want to store the photo's ID from SIX2D.BancoFotos.DameIDFoto(_BumpMap). I still need to check how DameIDFoto handles a null _BumpMap. It probably returns some "no photo" value, and that must be what the reader expects. I also need to check that whatever reads "BM" back treats it as an ID rather than a boolean, and that older files with a true or false value don't break.

The != operator calls Mat1.Equals(Mat2) and relies on the catch to swallow the exception when Mat1 is null. The comment says the catch yields false, so null != nonNull reports "equal", which is wrong. Negating == is better because that operator handles null on either side. I need to confirm that == doesn't itself call != and recurse. Tests should cover null against null (false), null against a material (true), a material against null (true), and two equal materials (false). A save/load round trip should also bring back the same bump map.